When a protocol validates nested data, such as a case's address, the failures from the nested validators are not reported at the right line and column of the input. For example, a bad zip code in a Warren 1.0 case should give "ZipCode is invalid" at its own column. Today it probably does not point there. Every failure should be located in the file so users can fix their input.

`WithPropertyName` currently just calls `OverridePropertyName`. With the FluentValidation version we now build against, a rule's child validators build their failure paths from the rule's overridden name, not from the member's own name. The readers' column maps are keyed by member paths such as Debtor.SeatAddress.Line3. So a nested failure, like an invalid zip code, probably carries a path that is in no map and gets no proper line and column.

One option is to rekey every column map to the overridden names. That ties the maps to display names and touches every protocol. Another is to drop the override, but that loses the name on the rule's own failures. Instead, inside `WithPropertyName` I replace each child-validator adaptor on the rule with a wrapper. The wrapper sets `context.Rule.PropertyName` to `Member.Name` while the child runs and restores the old name in a finally block.

There are a few edge cases. The wrapper has to materialise the failures with `ToList` before it restores the name, because lazy enumeration would otherwise build the paths with the wrong name. When `Member` is null, the wrapper keeps the overridden name. The async path runs synchronously, which is acceptable here.

For the test, I take the Warren 1.0 case and strip the zip code from "00-001 Warszawa". I then expect a third detail at 4:50, "ZipCode is invalid", after the two "Field is required" failures.